A safe can today only be opened, saved and closed as a whole file, and only a single table can be exported. Users want three things. They want to write the whole safe out as a text or HTML file, optionally with its attached files. They want to hide a copy of a safe inside another file, such as a picture, under its own password, and open it from there again. They want to copy items from one safe and paste them into another. The carrier file must still work as before, and a wrong password must be told apart from a file that holds no safe.

Today the File menu offers New, Open, Save, Save as, Close and Exit. MenFile_DropDownOpening enables Save, Save as and Close only while a child window is active. OpenSafe asks for the password, builds a FrmChild and calls LoadTree. If that fails, it reports either the wrong-password message or the generic "no safe, or damaged" message. The Edit menu has adding, deleting, finding, table options, table export and the attached-file items. Nothing there moves items through the clipboard, exports the whole tree, or deals with a safe hidden in another file.

Opening a hidden safe needs the same password prompt, the same FrmChild set-up and the same error path as a normal open. So I would rather give OpenSafe an optional bAttached flag than copy the method. The flag picks DetachTree over LoadTree. It also swaps the failure text: a carrier that holds nothing should say "The file holds no attached safe." rather than call the file damaged. A wrong password keeps its own message. On the FrmChild side, DetachTree only stores the password and refreshes. The safe keeps no file name until it is saved, which seems right, because saving over the carrier would be wrong.

Attaching needs three answers: the carrier to copy, the target to write, and a password of its own. For the password I reuse FrmPassword in change mode, which probably asks for it twice, and I title it with the target name. The actual work belongs to ClassTree.AttachTreeToFile. A false return gets the existing "could not be written" message. Export as text and Export as HTML share one handler. The sender decides the extension, which comes from the ClassTree export-type constants, and whether to pass Font.Name to the HTML writer. A confirmation box asks whether the attached files go along too.

Copy also uses one handler for both items. "Copy as text" yields plain text, and its menu entry is visible only when m_tOptions.m_bEnablePlainTextCopy is set. I bind copy and paste to Ctrl+Shift+C and Ctrl+Shift+V so they do not clash with the normal Ctrl+C and Ctrl+V inside edit fields. An empty result must not go to Clipboard.SetText, so I check for that. Paste hands the clipboard text to FrmChild.PasteText. That method returns false and changes nothing when the text is not a copied item; otherwise it refreshes to the first new row. Every handler except the one for Open from file returns early when no child is active. The File drop-down now also enables attach and both exports only with a safe open. The new File items need a place in the menu layout, with Close moving down beside Exit. Each new menu item and message also needs a language-string entry with its English default. The ClassTree methods these handlers rely on still need a look.

Edge cases to keep in mind: a carrier with no safe returns Failed, not WrongPassword. A cancelled dialog at any step must abort quietly. The carrier picture must still load after attaching.

Tests should pin down the following. Text and HTML exports both contain every folder, key, user, password, table name and cell value. A safe attached to a small PNG leaves an image of the same width. Detaching with a wrong password gives WrongPassword, while detaching from the untouched carrier gives Failed. The detached safe's item paths match the source. Copy followed by paste carries the items across.